Callers in the project refer to names on this enum that it does not define, such as EID_PATH_ALARMS, EID_PATH_USER and EID_VERSION, so their code does not compile. Each of these names should exist and should not share a value with any member already in the enum.

The enum currently ends with EntityLabelList = 1072 inside a region, with no trailing comma. None of the EID_PATH_* or EID_VERSION names that callers use exist yet. Each name needs a member. In the other enums I am adding names to, a caller name that is just another spelling of an existing member is set equal to that member. Here, none of the names is set to an existing member. So each one gets the next free value after 1072, counting up to 1082 in alphabetical order. That way none of them collides with an existing entry. I add the comma after EntityLabelList and put the new members after the region. I reuse the same explanatory comment that I am adding to the sibling enums.

One case needs a closer look. EID_PATH_ENTITYLABELLIST reads like EntityLabelList but gets its own value, 1077, rather than pointing at 1072. The callers probably need checking to see whether they expect the two to be equal. A test should confirm three things: the code now compiles against the callers, every new name maps to a value different from the existing members, and Enum.Parse round-trips each new name.